The voucher lookup functions (DatoComprobante, DatoConcepto and the concept-tax and local-tax lookups) can return data for the wrong document. Once one document has been read, a different document whose series and number happen to run together into the same characters gets the first one's values from the cache. For example, series "F" number "102" and series "F1" number "02" are treated as the same voucher. Each series/number/type combination should be cached on its own, so a lookup for a voucher that doesn't exist returns empty rather than another voucher's total or fields.

Each lookup in this class builds its cache key with string.Concat over the company GUID, series, number and type, plus, in the concept and tax lookups, the movement number and, for concept taxes, keyDic_01. Nothing separates those parts. The comment above the voucher lookup already admits it: "A"+"12"+"I" and "A1"+"2"+"I" both become "A12I". So once voucherInfoCache holds an entry for series "F", number "102", a later call for series "F1", number "02" finds a hit and never calls GetDataDocumentBySeriesNumberType. It hands back the cached invoice, and DataSolver.GetDataFromInvoice reads the wrong total from it.

The cause is purely in how the key is built. The fetch and parse paths take series, number and type as separate arguments and are fine. The fix is to make the boundaries between series, number and type visible in the key. I'm putting a "|" between series and number and between number and type. Series and folio values are short alphanumeric codes and probably never contain a pipe, so the joined key now maps back to exactly one triple. The company GUID comes first. If its string form has a fixed length, as the standard format does, it can't bleed into the series, though that is worth confirming.

I could switch the cache keys to tuples or a small record type, which would rule out ambiguity by construction. But all these caches are keyed by strings today, and the concept-tax key already appends keyDic_01, a string built from seven concept values. Changing the key type would touch more than the bug needs. Length-prefixing each part would work too but makes the keys harder to read while debugging. A separator is the smallest change that removes the collision I'm fixing.

The key expression appears twice in each method, once in TryGetValue and once in Set. Both copies have to change the same way or nothing will ever hit the cache. That makes eight spots across the four methods: voucher info, concepts, concept taxes and local taxes. I'll also rewrite the comment above the voucher lookup so it describes the new key instead of the collision. The caches are in-memory and entries expire under cacheEntryOptions, so keys in the old format need no migration. They just stop being looked up.

Two things stay outside this change but deserve a look. The type is still joined directly to movementNumber, and I should check whether real type values could run into the movement digits. The concept and local-tax lookups also both use voucherConceptsCache with the same key shape, so how an entry of one type is treated when the other type asks for it needs a look on its own. The concept-tax comment still holds, since the series, number, type and movement part still comes before keyDic_01.

The test should pin down the exact collision. The existing suite already checks that DatoComprobante("F", "102", "Ingreso", "Total") returns 7466.66. Right after that, in the same run so the cache is warm, DatoComprobante("F1", "02", "Ingreso", "Total") should return an empty string, because no such voucher exists. Before the fix it would return 7466.66 from the cache. Keeping the existing lookups alongside it confirms that the cache still hits correctly for repeated calls on the same voucher.